The rafter statics for the Calnovia rack system (part 006) go wrong with outlines the way the roof page actually draws them: the first corner repeats at the end to close the shape. That doubled corner skews each rafter's centre, so the rafter spacing, and the maximum fastener spacing taken from it, come out wrong. Rafters of zero width also get through without any message. The statics should give correct results for closed outlines. When rafters have no width, it should do nothing and tell the user that the width of the roof construction is missing.

The statics code takes the rafters, the items whose Art is Sparren, and passes their corners to 006 in millimetres through inMillimeter. It then finds each rafter's middle as the average of its corner X values (or Y values for horizontal rafters) and takes the smallest gap between neighbouring middles as the rafter spacing. Both steps assume every corner appears once. The roof page closes each outline on its first corner, so that corner is counted twice. The average then leans towards the lower-left corner. 006 is also handed a duplicate point, and it probably does not expect one.

I fix this in two places. inMillimeter uses Distinct before converting, so 006 gets each corner once. For the middle, I take the mean of the minimum and maximum of the coordinate instead of the average. That gives the centre of the bounding box however many times a corner is named. I could apply Distinct before averaging as well, but that still depends on the polygon's shape. Min and max match how Umriss_mm already builds the outline from those same extremes. I also add a guard after the rafter-count check. If any rafter's outline has a zero width or height, the statics returns a message that the rafters have no width and calculates nothing. Otherwise a zero-width rafter would get through silently. The vertikal test would also misread a degenerate rectangle.

In the tests, Ecken now returns the closed outline, so every existing statics test runs on the shape the page really produces. The missing-input test should go further: after choosing a system type, it sets every roof construction to a zero-width outline at its first corner's X. It then checks that the message mentions "Breite" and that no rails are placed.